The document-building code in the RSS elements namespace carries needless noise. The XML escaping helper stores its result in a temporary before returning it. Both category loops, channel-level and per-item, iterate over a typed variable and then cast it again with `as` to the same type under another name. Clean this up so the code reads plainly. The output must stay identical: the same category tags, the same domain handling, the same escaping.

Right now `ConvertToXmlFormat` calls `HttpUtility.HtmlEncode(input)`, assigns the result to a local `XmlData`, and returns it. The channel loop declares `foreach (RssCategory Cat in this.Categories)` and then does `RssCategory item = Cat as RssCategory;`. The item loop does the same with `ItemCat`. The `as` casts are no-ops, because the loop variable already has that type. They also hide intent, since an `as` suggests the result might be null when it cannot differ from `Cat`. In the channel loop, the name `item` is also confusing, because the later item section uses `item` for an `RssItem`. I return the encoded string directly. I rename the channel loop variable to `category` and use it throughout. In the item loop I make `ItemCat` the loop variable itself, so the body's references stay unchanged.

I keep this strictly mechanical. The empty-domain check and both `String.Format` templates remain exactly as they are, and I don't fold the two loops into a shared helper. Merging them would be reasonable, but it goes beyond a cleanup and is riskier without tests around it. No other code depends on these locals. A useful test builds a channel and an item, each with one category with a domain and one without. It then asserts that the output contains the bare `<category>` and the `domain="..."` forms, with `&`, `<` and quotes escaped.